The EasySetup views no longer build against the shared library's enums. Each view spells the members of Severity, GeneralCodes, ViewResult, DataTypeId and DTGSVItemType in its own way, such as FATAL, SUCCESS, VIEW_S_OK, VIEW_S_CANCEL, T_UINT and REGULAR_ITEM. None of these match the names the library defines now. The density-max view should compile again and behave exactly as before. It should start its form, register its two private release items, answer notifications and log failures at the same severity. The other EasySetup views need the same fix.

This view uses its own enum spellings throughout. It logs with Severity.FATAL and compares the fncStartFormbyRef result against GeneralCodes.SUCCESS. Its IView methods return ViewResult.VIEW_S_OK for success and VIEW_S_CANCEL for failure. It registers the two private items "&&private&&PreparetoRelease" and "&&private&&PreparetoReleaseComm" with DataTypeId.T_UINT and DTGSVItemType.REGULAR_ITEM. The sibling views have the same problem with different names: SevError, High, GC_SUCCESS, GEN_OK, VCR_SUCCESS, VIEW_OK and viewRES_SUCCESS. These cannot all match the one library, so the views need to move to the names it defines now.

I want to keep the meaning of each call and only fix the spelling. For logging, FATAL becomes Severity.Fatal, not Error. The siblings move SevError and High to Error, but this view has always logged its failures at the most severe level, and I don't want to quietly lower that. The success check in the form-start path becomes GeneralCodes.OK, so the invoke id is still stored only after a successful start.

For ViewResult, success maps to OK and the old cancel value maps to Error. Error is the only failure member the siblings use, so it is probably the right match. Several comments still talk about "cancel"; they describe the failure path and stay correct in spirit. For the item registration, T_UINT becomes DataTypeId.DTG_UINT. REGULAR_ITEM becomes DTGSVItemType.VIEW, which is the member I am aiming for. I still need to check in the library that VIEW is really the kind meant for view-local private items, and not just the nearest name.

I am not changing the control flow, because the whole point is that the view behaves the same. Renaming the enum members is the smallest fix.

Several edge cases must come through unchanged. In NotifyChanged, a zero lStateInfo still returns OK before any item lookup. A null _objSvItems still returns the failure value, and so does an item handle that does not resolve. Both catch blocks in NotifyChanged still log and then return OK, not the failure value, and I leave that as it is. In SetAppletItemManagRef, a failed RegisterFDTItems still returns the failure value at once. A failed private registration only logs and clears blnSuccess, so the UI refresh still runs before the failure is reported. Each catch block there returns the failure value. The ThreadAbortException handler around the culture-change registration only logs.

Other files need the same treatment, and some also drop using directives they no longer need. Whatever other view files change alongside this one should get the same review. The form-name string passed to fncStartFormbyRef must still match this class's full type name, so I leave it as it is.

A test should first confirm the project builds. After that it should check behavior. NotifyChanged with state 0 returns OK. With a null item manager, or with an unknown handle, it returns Error. SetAppletItemManagRef returns Error when either private registration fails, and returns OK only when both succeed. The form-start path returns false and leaves the invoke id unset whenever the result is not GeneralCodes.OK. The registered release items should also still arrive at NotifyChanged.